The tournament tree screen has local names that say nothing about what they hold. The appearance dictionary passed in for icon preloading is called "dic". In the reward flow, the placement rewards request is "data2" and the reward popup is "component". Anyone reading or debugging the reward claim path has to trace each one back to learn what it is. I want these renamed for what they represent, with no change in behaviour.

ProvideAppearances takes a dictionary of FighterAppearanceDTO keyed by long and passes it straight to IconManager's PreloadFightersFromAppearanceDTOs. Its parameter is named "dic", which only says it is a dictionary. In the reward branch, when showPopup is set, the code builds a ListTournamentRewardsRequest from dto.TournamentId and finalPlacement and stores it as "data2". It then sends that request through ListTournamentRewardsOp. In the success callback it adds a SuccessPopup_Reward child, kept as "component", initialises it with ClaimReward and the belt texture, and feeds it the rewards from the response. I'll rename these to "appearances", "placementRequest" and "popup". These names describe the content or the role, and they avoid repeating type names the declarations already show.

This is a rename only, so nothing else in the method changes: call order, arguments, the belt texture lookup and the error delegate all stay as they are. A parameter name can matter to callers that use named arguments for ProvideAppearances, so I still need to check callers, such as whatever bracketHandler calls back into, for "dic:". Each local stays inside its own method or closure, so the closure captures behave the same. Tests should confirm only that behaviour is unchanged: appearances still reach the icon preloader, and the reward popup still appears with the fetched rewards and the matching belt.